An error report today is a snapshot taken when it is created: the product facts and system facts are held as separate fields, and every log in the user data folder is read into memory right then. Anything logged after that moment, such as the failure that leads the user to send the report, never arrives. We want a report to be a set of files that are read only when the report is sent. The product, version, serial number and system facts should travel as one more plain-text file, listed ahead of the logs.

Right now CreateErrorReport fills an ErrorReport with Product, Version, SerialNumber and Created. It puts seven system facts into the SystemInfo dictionary, then walks the *.log files of AppInfo.UserDataDir in name order. Each log is opened with FileShare.ReadWrite | FileShare.Delete so the program can keep writing to it, and its whole text goes into report.Logs. If a log cannot be read, an IOException puts a "(cannot be read: ...)" note in its place. The sender then formats all of that into one text file. Because the content is frozen at creation time, a report held for a while goes out with stale logs.

My plan is to reshape the report around a Files list that the sender reads at send time. In HelpService I gather product, version, serial number, device, operating system, runtime (Mono or CLR plus Environment.Version), bitness, processor count, culture display name and program folder as "Name: value" lines. I write them with File.WriteAllLines to SystemInfo.txt in the user data folder and insert that path at index 0 of report.Files, so it comes before the logs. I could keep the facts as a dictionary and have the sender render them. But then system info would be a special case again, and turning it into a file makes every part of the report the same kind of thing. The shared-read logic and its error note move to the sender as ReadShared, which now also catches UnauthorizedAccessException. The sender writes an "Error report of <Created>" header, then a "[file name]" section for each file in order.

A few things need a look. Insert(0, ...) assumes the ErrorReport constructor already puts the logs into Files, and I no longer set Created here. The ErrorReport type has to provide both, or the sender's file name would use a default date. SystemInfo.txt does not match *.log, so it should not be listed twice if the constructor gathers logs with that pattern. WriteAllLines is not wrapped in a try, so a read-only user data folder now makes CreateErrorReport throw where it used to get through. I should decide whether that is acceptable. Every caller that reads Product, SystemInfo or Logs has to move to the new shape.

A test should create a report and check three things. Files[0] is SystemInfo.txt in the user data folder, and it holds the Product, Version and Serial number lines. The logs follow it. After sending, the output file has one bracketed section per file, in that order, and a log locked against reading yields the "(cannot be read: ...)" note instead of an exception.